The business layer no longer builds. The generated entity classes and the `zenraren_vip_proEntitiesConn` context now sit directly in the `GarviTro` namespace, but the bills, inventory, member and other managers still refer to the old `GarviTro.DAL` and `ZenrarenTable` namespaces and import several helper and model namespaces that no longer resolve. The bill deposit queries that return lists of `bill_deposit_data` need to compile against the relocated types. Their public signatures, query results and null-return behaviour must stay exactly as callers see them today.

This class lives in `GarviTro.BLL.BillsManagement` and wraps a set of read-only queries over `db.bill_deposit_data`. Every public method is declared as returning `List<DAL.bill_deposit_data>`, and every method body declares its local `flow` with that same type. The short `DAL.` prefix only works because the enclosing `GarviTro` namespace used to contain a `DAL` child. The file also imports `GarviTro.Helper` and `GarviTro.DAL`. Now that the entity model sits in `GarviTro` itself, both the prefix and the `GarviTro.DAL` import point at something that is gone. `GarviTro.Helper` probably no longer resolves either, or at least nothing in the file seems to need it, but I still need to check that before dropping it.

The cause is just the namespace move of the generated model, so the fix here is mechanical. I'll delete the two dead imports and rewrite each `DAL.bill_deposit_data` as `GarviTro.bill_deposit_data`. I could use the bare `bill_deposit_data` instead, because lookup from `GarviTro.BLL.BillsManagement` walks outward to `GarviTro` anyway. That is already how the unqualified `zenraren_vip_proEntitiesConn` here resolves. Still, the inventory manager being updated alongside this one spells its types out as `GarviTro.inv_purchase_stor_item` and `GarviTro.zenraren_vip_proEntitiesConn`. Keeping the explicit `GarviTro.` prefix in the signatures matches that. It also keeps the return types unambiguous if some nearer namespace ever ends up with a same-named type. I'll leave the context construction unqualified, since it already binds correctly.

Nothing about behaviour should move. The overload of `GetBillDepositModelLists` that takes a `List<string>` documents that it returns null, not an empty list, both for empty input and when the query throws, and that contract has to survive unchanged. The same applies to the date-range overload of `GetBillDepositList` and the JB-keyed lookup: only the type names in their signatures and locals change, and the bodies stay as they are. `System.Data.Entity` and `QuaviNex.Log` are still needed and stay.

The same cleanup has to happen across the rest of the business layer. The inventory manager's `ZenrarenTable.` prefixes become `GarviTro.`, and many files drop imports of `GarviTro.DAL`, its sub-namespaces such as `BasicDataHand`, `MemberManagement` and `SalesPromotion`, `GarviTro.Model`/`Models`/`DBModels`, the `Entity` alias, and some third-party namespaces. For each file I still need to confirm that the import really was unused or points at a namespace that no longer exists. Dropping something like `Z.EntityFramework.Extensions` while an extension method from it is still called would only fail at compile time. That is easy to catch, but every file has to be built. Callers outside this layer that name `DAL.bill_deposit_data` probably need the same rename.

For testing, the main check is that the whole solution compiles with no references to the old namespaces. Beyond that, a test should confirm that `GetBillDepositModelLists` called with an empty or null list still returns null and not an empty list. It should also confirm that a known bill number still returns the same rows typed as `GarviTro.bill_deposit_data`. That would show the type move did not quietly alter the query results or the null contract callers depend on.